When some products fail to import, the user is asked whether to continue without them through a stock system message box. That looks out of place next to the rest of the plugin's UI. The prompt should use the application's own styled warning dialog, while still listing the failed products and returning the user's choice.

Today ShowErrorViewForFailedProducts builds a text that lists the failed products and ends with "Continue without them?". It shows that text in a WPF MessageBox with Yes/No buttons, a warning icon, and CustomerData.CustomerSpecificData.ApplicationName as the caption. It returns true only when the user picks Yes. The stock box ignores the plugin's look, so I want to use the project's WarningView from BelviLix.Plugins.Application.Views instead. The System.Windows import is then no longer needed.

I pass the message in as the DataContext and open the window with ShowDialog. ShowDialog returns a nullable bool, so I compare it with true. Closing the window or cancelling then counts as "don't continue", which matches what the comment on the method promises. I drop the trailing question and the caption. I should check that WarningView's layout supplies the title and its own confirm and cancel buttons, and that it sets DialogResult. A test should check that confirming returns true, and that cancelling or closing returns false.